Difficulty checks in the puzzle and hazard spawners compare GameController.Difficulty against bare numbers such as 0 and 1. Readers have to remember which number means easy and which means medium. The checks should read as named difficulty levels, so the code is clearer and harder to get wrong.

SpawnChestPuzzle in SimpleChestSpawner branches on GameController.Difficulty == 0 and == 1. Those select the easy and normal key sets and clues, and the else branch covers everything else. The same magic-number pattern appears in TowerAnimalSpawner, RisingWater, DemonSpawner, RockMonster, OpenDoorTimeButton, MimicPuzzleSpawner, LockDoorPuzzleSpawner, HiddenKeyPuzzleSpawner and WeightPuzzleSpawner. Comments there say things like "difficulty above 1 uses hard", which only makes sense if you know the mapping. I'm comparing against Difficulty.EASY and Difficulty.MEDIUM so each branch states its intent. The Difficulty type that provides these names is not part of this file and still needs a look.

The branch structure stays as it is. The final else still catches any level that isn't easy or medium, so hard, and anything beyond it, behaves the same as long as EASY and MEDIUM map to the old 0 and 1. Every call site has to move together, or the comparisons against 1 won't compile once Difficulty is typed. The stale comments that mention 0, 1 and 2 are worth revisiting later. A test should check that each named level still picks the same keys, clues and timings as before.